After moving to the newer licensing library, the Core licensing code no longer compiles. The calls that read the evaluation state and register a product no longer hand back our licence-type enum directly. The About dialog call also uses argument names the library no longer accepts. Callers elsewhere refer to the evaluation licence by several names that the enum does not offer. I want Core to build against the new library with the same behaviour as before: the same licence type recorded, and the same About dialog with the same folders, callbacks and language.

Today `eval_type` is assigned straight from `license_object.Evaluation(Product.ShortName, Product.Version, 1)` and from `license_object.RegisterProduct(...)`. That only works while those methods return our `EvalTypes`. With the new library they probably return a numeric code or the library's own type, so the assignments no longer type-check. The fix that keeps the rest of the class untouched is an explicit `(EvalTypes)` cast at both call sites. `UpdateLicenseInformation`, `RefreshStats` and everything else keep reading `eval_type` as before. I'd rather not change the field to the library's type, because that would spread the dependency into every consumer of `eval_type`.

That cast only maps correctly if the library's numeric values line up with the ordering of `EvalTypes`. That still needs checking against the library. The enum also gains `Evaluation`, `SevenDaysTrial` and `Daily`, all equal to `Eval`, so code that uses those names compiles and compares equal to `Eval` without a second value. Because they share `Eval`'s underlying value, `ToString()` on such a value may print any one of the four names. Anything that persists or displays the name deserves a look.

`ShowAboutDialog` is called with named arguments, so the renamed parameters break it even though the values stay the same. I'll keep every value as it is and only swap the names, in the same order:
- `objOwnerForm`, `loadAtStartup` and `productLogo` come first.
- The three path arguments become `programFilesPath`, `appDataPath` and `userDataPath`.
- Then `appDataFolderName` and `showAppDataFolderChangeTooltip`.
- The three callbacks become `handler`, `licenseActivationHandler` and `UpgradeHandler`.
- `sLanguageCode` stays 1033.

The main risk is pairing a value with the wrong new name. The two folder paths are the easiest to swap by mistake. A test should pin down that each `EvalTypes` member round-trips from the library's values, and that the About dialog receives the same paths and callbacks as before.